The page view model initializer and several neighbouring files spell out RoutiGo.Mobile.Core types by their full namespace wherever they appear: the logging service, the exception service and the page view model interface. Signatures and tuple declarations end up wrapped over several lines and are hard to read or review. I want these files to refer to the core types by their short names, the way the rest of the code base does. Behaviour must not change: same constructor defaults, same activation logging, and the same order in which dependencies are set.

Right now `PageViewModelInitializer` writes `RoutiGo.Mobile.Core.Services.Interfaces.ILoggingService`, `RoutiGo.Mobile.Core.Services.Exception.Interfaces.IExceptionService` and `RoutiGo.Mobile.Core.ViewModels.Interfaces.IPageViewModel` out in full. That happens in the field, the constructor, the `Locator.Current.GetService` call, `Init`, `InitAsync`, `InitializeAsync` and the three private helpers. The tuple in `InitDependencies` is split across three lines, with the type name broken at a dot. It compiles, but it buries the logic. Nothing here is functionally wrong. The need is readability and consistency.

The fix is to import `RoutiGo.Mobile.Core.Services.Interfaces`, `RoutiGo.Mobile.Core.Services.Exception.Interfaces` and `RoutiGo.Mobile.Core.ViewModels.Interfaces`, then use the bare names. I could add per-type using aliases instead. They would remove any doubt about which type is meant, but they are extra ceremony that nothing else in these files uses, so plain namespace imports fit better. The same pattern repeats in the Android activity's `Navigate` constraint, `AuthorizedExceptionService`'s constructor, the password-reset initializer's `InitExceptionHandler`, the authorized initializer's `CreateDependencies`, and the generic helper's `where TViewModel : IPageViewModel`. I'll do them all together so the style stays uniform.

The real risk is name ambiguity, and it is probably why the full names were written in the first place. This file also imports `WebScan.Services.Interfaces`, `WebScan.Factory.Exceptions.Interfaces` and `WebScan.ViewModels.Initializers.Interfaces`. The password-reset initializer imports `WebScan.Services.Exception.Interfaces` next to the core exception namespace. If any WebScan namespace declares its own `ILoggingService`, `IExceptionService` or `IPageViewModel`, the short name becomes ambiguous and the build fails. Worse, inside `namespace WebScan.ViewModels.Initializers` an enclosing-namespace type could win silently over the imported one. I still need to check those namespaces for same-named types. The class header already shows the pattern: it lists `WebScan.ViewModels.Initializers.Interfaces.IPageViewModelInitializer` fully qualified next to a bare `IPageViewModelInitializer`. So that one name clearly exists in both places, and I'll leave that line as it is.

While touching `CreateDependencies`, I'll rename its first tuple element from `exceptionHandler` to `exceptionService`, so it matches the element name `InitDependencies` reads (`dependencies.exceptionService`). Tuple element names don't affect conversion between tuple types, so this changes no behaviour. It just stops the two signatures from disagreeing. `InitAsync` keeps its scheduler parameter and its PublishLast-based flow. Only the parameter list collapses onto one line.

Edge cases are mostly about keeping semantics fixed. The constructor still falls back to `Locator.Current.GetService<ILoggingService>()` when no logging service is passed. That must resolve the same core interface registered in Splat, not a WebScan lookalike, or resolution returns null at runtime and activation breaks. The synchronous `Init` must still assign dependencies before `WhenActivated` is registered, and `InitActivation` must still log "Activated". In the Android activity, the `Navigate` constraint must keep binding to the core `IPageViewModel`, so the method still satisfies the navigation interface it implements.

For verification, a clean build of every touched project is the main check, since an ambiguity or a wrong binding shows up there. Beyond that, a test should pin down two things. First, after `Init`, a page view model has non-null `ExceptionService` and `LoggingService` before activation fires. Second, `InitializeAsync` produces the same assignments on the main thread. If there is a test that constructs `PageViewModelInitializer` with no arguments against a Splat registration of the core `ILoggingService`, it confirms the locator still resolves the intended type.